The call-tracking code is hard to read because its core types have opaque names such as T15, T18, T21, T32 and T450. Someone reading a call filter or the call-type list has to look up what `Call.T450` or `T21<Call>` actually mean. The alias `PersistentObject` here also points at a different base type than the one other files mean by that name. I want the call classes, their collections and the inbound/outbound enum to read under meaningful names. This must not change behaviour or the stored numeric values of the call direction.

Right now the Call file reaches its framework types through local aliases over opaque names. `Table` is an alias for `N0.N3.N5.T15`, `PersistentObject` for `T18`, and `IPersistentObjectOwner` for `T32`. The collections derive straight from `N0.N3.N5.T21<Call>` and `T21<CallTypeObject>`. The call direction is a nested enum `Call.T450` with `Inbound = 1` and `Outbound = 2`. It appears in the `Call` constructor and field, the `CallType` property, the `Calls` filtering branches, `CallTypeObject`, `CallTypeObjects.GetCallType`, and the public `CallType` field on the filter class near the end of the file. None of these names says what the type is for.

The framework types are being renamed across the project, so this file has to follow. T15 becomes `BusinessType`, T18 becomes `BusinessObject`, T21 becomes `BusinessObjects<>`, and T32 becomes `BusinessApplication`. Other files map T19 to `PersistentObject`. That is a real conflict for this file. Its alias `PersistentObject` points at T18, not T19, so keeping that alias name would make `Call : PersistentObject` mean something different here than `Technology : PersistentObject` means elsewhere. I'll rename the alias to `BusinessObject`, pointing at `N0.N3.N5.BusinessObject`, so `Call` and `CallTypeObject` say what they derive from. `Table` and `IPersistentObjectOwner` keep their local alias names and only get new targets. That keeps the attribute usages and constructor signatures in this file untouched.

For the enum, I could leave `T450` in place and only fix the framework aliases. But `Call.T450` is public and other code spells it out, for example `CallFilterPanel` built with `Call.T450.Outbound` in the navigation elements. C# has no project-wide alias for a nested type, so the only way to give callers a readable name is to rename the enum itself. I'm choosing `CallDirection`, since the two members are directions rather than kinds of call. The doc comment warns that the numeric values are explicit and must not be renumbered. I keep `Inbound = 1` and `Outbound = 2` exactly, so any stored values or casts stay valid.

The rename touches every use of `Call.T450` in the project. In this file that means the field, the constructor parameter, the property, both comparisons in `Calls`, the `CallTypeObject` field, constructor and `CallingType`, the two `Add` calls and `GetCallType` in `CallTypeObjects`, and the filter's `CallType` field. Outside this file, `OutboundCallsElement` (including its explanatory comment) and presumably `InboundCallsElement` and `CallFilterPanel` need updating. Any other project that references `Call.T450` still needs a check. If anything persists or binds the enum by its type name through reflection or serialization, that would break. I'm not aware of such use, but I should search for it.

There are also edge cases in behaviour. In `Calls`, an inbound filter looks up the agent by `item.Dst` and takes `item.Src` as the phone, while outbound does the reverse. The two `if` blocks are independent, and any other value leaves `agent` null and `phone` empty. The rename must keep all of that, and it does, because only the type name changes. The base-class constructors still receive `application` the same way.

A test should pin down that `(int)Call.CallDirection.Inbound` is 1 and `Outbound` is 2. It should check that `CallTypeObjects` holds exactly two entries with the `Texts.Inbound` and `Texts.Outbound` captions, and that `GetCallType` returns the matching one for each direction. It should also confirm that filtering `Calls` by direction still resolves the agent from the destination for inbound calls and from the source for outbound calls. Beyond that, a full build of every project is the main check, since a missed reference to the old names fails to compile.